The guide steps and popup code are full of redundant casts, such as upcasting a GList to GComponent just to reach scrollPane. These clutter the code and raise compiler/IDE warnings. Remove the casts so the code reads plainly and builds quieter, with behaviour unchanged.

In SpaceShipRewardPopupSelectItemStep, the list is already typed as GList. On entering the step, and again when it is released, the code casts it with `as GComponent` only to set scrollPane.touchEffect. GList derives from GComponent, so scrollPane is reachable directly. The `as` cast adds nothing except a theoretical null path that could never happen. The same pattern appears in the sibling guide steps (FriendBoss, TouchMonsterUgradeButton, SelectShipRewardItem and others), plus a GRoot.inst cast in PopupDataHandler and several no-op casts in HeroMonsterComponentWindow. I'm cleaning them all up in one pass so the codebase stays consistent.

This is a pure refactor. The same member is accessed, and CheckListHadScrollPane still guards against a missing scroll pane, so the null case is untouched. I'm not introducing a helper to toggle touchEffect, because that would change structure beyond what's needed here. To verify, I'd rely on a compile plus a quick guide run confirming dragging is locked during each step and restored on exit.